When an administrator grants or removes a role for another user through the user-role fact, the wrong cached role list is invalidated: the acting user's list is dropped instead of the affected user's. The affected user keeps seeing stale roles until their cache entry expires. The role change should take effect on that user's next role read, whoever made the change.

Today both the add and the delete paths on the fact, once the source matches the user-role source, call CCacheManager.GlobalCache.Remove with the key built from "WFUSERFACTS" and IdUser, under the roles entry. IdUser is the user performing the operation, not the row being mapped. In a user-role fact the user whose roles change sits on the left side, and the left entity surrogate key already carries their id; it is what gets passed to AddEntityKeyToFactTable. So the cache key should use m_oLeftEntitySurrogateKey in both places. I could also clear the acting user's entry or the whole roles cache, but that would only hide the bug or throw away unrelated entries. Keying on the left surrogate key targets exactly the list that changed. When a user edits their own roles, the two ids are the same, so that case keeps working. The comment in the add path needs to say "the user on the left of the fact" as well.

The existing theory currently seeds WFUSERFACTS_5 with IdUser 5, so it passes without the fix. I'll set InternalLeftEntitySurrogateKey to 8, seed and assert on WFUSERFACTS_8, and keep IdUser at 5 so that the two ids differ. It still runs for both add and delete and checks for the single USERROLE statement.